Several question properties have names that do not match what they hold. `Comment` actually carries the value saved to an attempt's `Answer`. `IsDirty` means the question is marked for review. `Statistics` holds the exhibit data, such as the image count. This misleads anyone reading the answer panels or the scoring code. The properties should be renamed to say what they are, with no change in behaviour.

In this multi-select panel, saving resets `UserAnswer` and `Comment` to empty strings. It then walks `AnswerStack.Children`. For each checked option it appends the header letter to `UserAnswer` and appends that option's `Note` to `Comment`. Clearing empties both. The session save then copies `Comment` into the attempt's `Answer`. So `Comment` is not a remark at all. It is the stored answer, probably the import-order letters, and for the JSON-based panels it simply mirrors `UserAnswer`. I am renaming it to `StoredAnswer`. At the same time I am renaming `IsDirty` to `IsMarked`, which already matches `ExamAttempt.IsMarked`, and `Statistics` to `Exhibits`. I considered keeping `Comment` and adding an alias, but two names for one field would keep the confusion alive.

Because this is a pure rename, every reader and writer has to move together. That means the radio panel, the point, drag and text panels, the reset loop, the scoring loop that counts marked questions and writes attempts, and `ExamScreen`'s save and exhibit check. XAML bindings or serialization that refer to the old names still need a look, because the compiler will not catch those. A test should check four things. Checking options 0 and 2 gives `UserAnswer` "AC" and a stored answer equal to the two notes joined in that order. The attempt's `Answer` gets exactly that value. Clearing leaves both as empty strings.